When an async parse of a device file fails, for example because the file is missing or a log file is asked to be parsed as a recording, the exception escapes on the pool thread and ends the process. The failure should be reported and the caller's callback should get null instead.

Today the thread-pool workers in AsyncDeviceFileParser call DeviceFileParser.ParseDeviceLog or ParseRecording directly and then raise the callback. If the synchronous parser throws, nothing catches the exception. On a pool thread an unhandled exception ends the process, and the callback is never raised. ParseRecording throws for unknown and log file types, so a plain mix-up of file names is enough to cause this. I want to wrap each worker's parse in a try/catch. The catch sends the exception through ErrorHandler.HandleError with the method name and the file name, and the result stays null, so RaiseCallback always runs.

I would rather not make the synchronous parser return null for every failure. Its throwing behaviour probably matters to other callers, and that needs a look. The async wrapper is where an uncaught exception becomes fatal, so that is where the handling belongs. Whether the flags I pass to HandleError avoid any blocking prompt in tests is something I still need to check. The test should cover both methods. A device log path that doesn't exist should call back with null. A file named like a log, written with filler bytes and passed to ParseRecording, should also call back with null.